The scroll-button setup still calls ImageListButtonBitmap as a method, but the image resources are accessed as properties elsewhere, so this control's code no longer fits and probably fails to build. The left and right buttons need their strip images loaded again.

Right now the control sets _m_imageListScrollBtns.ImageSize to 8x54 and passes Properties.ImageResources.ImageListButtonBitmap() to Images.AddStrip. It then gives button1 frame 0 and button2 frame 3. The other image-strip users are switching to property access on ImageResources, including GridLineThicknessBitmap, GridLineStylesBitmap, TextOrientationBitmap, SliderIconStripBitmap, DataFieldTypeBitmap and UpDownArrowsBitmap. This call is probably one that still uses the method form. I could keep a method wrapper for this one bitmap, but using one access style across every call site is simpler. So I drop the parentheses and leave the slicing and indices alone.

The edge case is the strip's shape. Going by the comment, it must be 54 high and hold at least six 8-wide frames (0–2 left, 3–5 right). With fewer than four frames, Images[3] is missing. Any other remaining method-style calls on ImageResources still need a check. A test should build the control and confirm that both buttons get non-null 8x54 background images.